The web app still relies on the database entity types from the shared Mimerex API Common model library (tHdSection, tHdTicket, TicketState, TicketType, TicketStateBehavior). We want the web app to use its own Models.Database types instead, so it no longer needs the external API model assembly.

Today SectionEditModel has an AutoMapperProfile that maps SectionEditModel to API.Common.Model.Database.tHdSection, and ToApiModel builds a mapper from AutoMapperConfig.Configuration to return that type. The section repository's Update and GetById take and return the same external type. So this model is tied to the shared assembly. Other places are tied to it too: ticket state behavior enums, ticket mapping, EditStateModel's base class, and the process service signatures.

I'll point every reference at Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database. I'll use the fully qualified name rather than a using directive, because the short name tHdSection probably already resolves to a web-app class in this namespace. The catch is that the local tHdSection has to carry the same properties the mapper fills and that Dapper's Get reads, or the mapping will silently drop fields. A test should check that ToApiModel maps every edited field, and that a GetById then Update round trip keeps the values.